On the transcription info screen, if the loads behind it fail (for example, the service is down when a transcription is opened), the previous/next menu items and the save menu item can crash the app instead of responding. When nothing loaded, moving should report that there is no further or previous transcription, and saving should show the usual error dialog.

Right now `newList` is only declared, and it gets filled by `GetTranscriptionListByFolder()` when the view is created. The comment there says the previous and next menu items assume that call has finished. If it fails, or hasn't finished yet, those items walk a null list. Save has a similar problem. When building the update it compares `txtAppodate.Text` against `audioinfo.AppointmentDate.Value.ToString("MM/dd/yyyy")`, which throws if `audioinfo` never loaded or the server sent no appointment date. The fix is to start `newList` out as an empty list. Then the menu items just find no other transcription, and I don't have to guard every place that walks it. I also update the comment to say so. For the date, I switch to null-conditional access with a fallback to "", the same way `AppoTime` is already handled. That makes a missing date and an empty field compare as unchanged.

The edge case is an `audioinfo` with no date while the user has typed one in. That still counts as a change, which is correct. A test should simulate the service going down before the transcription is opened and close the error dialogs the failed loads leave. It should then check that forward and back show the "Not Found" dialogs and that save shows the generic "Error" dialog rather than crashing.